When a snapshot upload runs its parts in parallel, any failure other than a signature problem escapes the import loop as a raw AggregateException. I/O and network errors are then not handled the way they are for a single upload. Parallel uploads should log and recover from these errors the same way, and a cancelled import should be marked complete instead of lingering.

Right now the AggregateException catch only looks for a wrapped SignatureException. It resets the cancellation token for that case and rethrows everything else. So an IOException or WebException from a parallel upload skips the dedicated catches written for those types and goes to whatever catch sits further out. I want the aggregate handler to unwrap and mirror the per-type handling. For IOException it calls WriteToLogAndSetError and gets a new cancellation token. For WebException it logs via Logger.ErrorException, calls HandleWebException with the import and session key, and sets delayRetry from import.IsComplete. Anything else is logged with WriteToLogAndSetError, using InnerException or the aggregate itself, rather than rethrown. I could flatten with Handle() or rethrow the first inner exception, but rethrowing loses the stack and still might not hit the sibling catches cleanly. Inspecting the inner exceptions in order of priority keeps the behaviour explicit.

There is a second problem in the per-part upload code further down. Its error handler sets complete and records import.Error, but it swallows the exception, so the aggregate never sees the failure. It needs to rethrow after recording. In the final cleanup I also want a cancelled token to mark the import complete even when there is no session key, so the loop doesn't keep retrying. Tests should cover an aggregate carrying an IOException, a WebException, and an unknown type, and check that a cancelled import ends up complete.